The LookCanvas control breaks in two ways. Its ItemTemplateSelector attached property is registered under the wrong name, so XAML and bindings cannot resolve it. Removing or resetting child view models before the inner canvas exists throws a null reference. Both should work reliably.

ItemTemplateSelectorProperty is registered through RegisterAttached with the name "IsComment". That looks like a copy-paste slip. WPF matches attached properties by their registered name, so markup and bindings that use ItemTemplateSelector won't find it. The name could also clash with another "IsComment" registration on LookCanvas, which I still need to check. The fix is to register it under "ItemTemplateSelector". The CLR wrapper and any Get/Set accessors probably already use that name and should need no change.

OnChildControlViewModelRemoved and OnChildControlViewModelsReset both dereference m_Canvas without checking it. m_Canvas is most likely assigned when the template is applied, so a collection change that happens earlier, or with no template at all, throws. I'll guard both calls with a null check and skip the visual work when there is no canvas. In the reset handler, base.OnChildControlViewModelsReset must still run even when the canvas is null, so I won't return early. Tests should cover three things: removal and reset before the template is applied, removal and reset after it, and resolving the property by its registered name.